The CSV export writes contracts, payments and key dates one after another. If a later file is blocked, for example because it is open elsewhere or read-only, the folder is left with some tables new and some stale. Any blocked file should stop the export before anything is written.

Right now `CsvExporter.Write` calls `WriteTable` three times in a row, once each for contracts.csv, payments.csv and key-dates.csv. Each call opens its own target. If key-dates.csv is locked or read-only, the first two files have already been overwritten when the third write fails. The folder then mixes fresh and old data, and the user cannot easily tell that this happened.

I will build the three paths once and hand all of them to `ExportGuard.EnsureAllWritable` before any `WriteTable` call. A blocked file then throws while the folder is still untouched. Wrapping each write in a try/catch would not undo the files already replaced, which is why the check comes first. The check cannot rule out a file becoming locked between the check and the write, but it covers the common case. A test should set one target, say key-dates.csv, read-only, then assert that `Write` throws and that contracts.csv and payments.csv were not created or changed.